With the spiral layout, a small pitch combined with a low MaxEntityCount makes the spiral stop well short of the panel's edges, leaving the outer area uncut. The spiral should always run out to the panel's full extent, whatever the entity limit.

The spiral loop in LayoutGenerator continues while radius <= maxRadius and count < guard. The guard is Math.Max(options.MaxEntityCount * 8, 1000). It exists to stop a runaway loop when the pitches are tiny. The catch is that it also counts ordinary steps. On a 100 mm panel at a 2 mm pitch, a spiral needs roughly π·r²/(pitchX·pitchY) steps to cover the disc, which is probably close to two thousand. So it hits the guard of 1000 long before the radius reaches maxRadius. Raising the multiplier or removing the guard would be the wrong fix. The first only moves the threshold, and the second brings back the runaway.

Instead, I compute the step count the spiral actually needs to reach maxRadius. That is the area term π·maxRadius²/(pitchX·pitchY), plus a term 2π·pitchX/pitchY for the first turn, plus a small margin. I only ever raise the guard to that value, never lower it. The radius condition still ends the loop normally. The value is clamped to int.MaxValue so that extreme pitches don't overflow the cast. The test uses a black 100×100 panel at a 2 mm pitch with MaxEntityCount 100. It asserts that some primitive centre lies more than 45 mm from the panel centre.